When a request from this popup page throws, the app misbehaves. The exception alert is raised from a background thread, which UI calls do not allow, so it may crash or fail to show. A second generic "Some error occured" alert then follows it. The aim is one clean error message, shown reliably and with the loader hidden, for both operations on this page. The same fault exists on the other pages.

Both operations on this page follow the same shape. The work runs inside Task.Run with a try/catch. A ContinueWith then inspects `result` and shows alerts, probably from inside a main-thread invoke. The catch block calls LoaderHelper.HideLoader and DisplayAlert directly, but it runs on a thread-pool thread, and touching UI from there is the fault. After a failure, `result` is probably still null. The continuation's checks appear to start with conditions like `result != null && ...`, so a null result drops through to the bare else and shows a second "Some error occured" alert on top of the exception one.

My fix has two parts. I move the catch block's loader and alert calls into Device.BeginInvokeOnMainThread. I change the final else to `else if (result != null)` so the continuation does nothing when the catch has already reported. I could instead rethrow and let ContinueWith read the task's fault. That would change the flow every page relies on, though, so I keep the local pattern. The same two edits go into each page that has this pattern.

A test should cover two cases. A request that throws should produce exactly one alert, raised on the main thread. A request that returns a non-null result with no message should still produce the generic alert.